Listing users from the principal query is broken in several ways. If no "updated since" date is given, the generated SQL has no WHERE, so the first "and" condition is malformed and the query fails. The short (non-detail) listing returns too few columns in the wrong order for the positional reader, so display name, deleted, tenant and hidden come back shifted or missing. The detailed listing also leaves out the external directory attributes (full name, email, first and last name, description, external id, last directory update). All three listings should work and return complete, correctly placed data.

The method builds one SQL string in a StringBuilder. A details branch selects id, display name, deleted, tenant, guid, hidden, LDAP path, name and any custom user properties. A short branch selects id, NAME aliased as the display-name column, deleted, tenant and hidden. ReadPrincipalInfo then reads by position: 0 id, 2 display name, 3 deleted, 4 tenant, 5 hidden, 6 principal-source text, 7 name. Its doc comment already admits that the short select fills only positions 0 to 4.

The WHERE problem is plain. The only " where " is written inside the updatedSince block, after the date is clamped to the SqlDateTime range. Every later condition, such as the tenant filter, starts with "and". With updatedSince null the text reads "from table and ...", which is invalid SQL. I could track whether a WHERE has been written and pick "where" or "and" for each condition, but that touches every condition below. Appending " where 1=1 " in an else branch is a small, local fix. The later "and" fragments stay as they are, and the clamped MTIME comparison is unchanged when a date is given.

For the short select I fit the column list to the reader rather than the reader to the query. ReadPrincipalInfo reads by position, and the short path relies on its positions. So I put NAME at position 1 and NAME again, aliased as the display name, at position 2. Deleted, tenant and hidden then fall on 3, 4 and 5. After hidden come the guid (wrapped in isnull, as in the details branch) at 6 and NAME at 7. Every position the reader touches is filled, and the doc comment can say so. The branch comment already states that position 2 holds the account name, which now holds true. One open point: the short select now refers to alias g. A comment below says the from-clause names only the user table, so I still need to check that the guid join is added for this branch too. If it is not, I must add it or the query fails on an unknown alias.

For the details branch I add the external attributes from alias f right after tenant: FULL_NAME, EMAIL, FIRST_NAME, LAST_NAME, DESCRIPTION, EXTERN_ID and LAST_AD_UPDATE. This moves guid, hidden, LDAP path, name and the custom columns to later ordinals. So I need to check how detail rows are read. If that reader is positional, ordinals like 5, 6 and 7 would now hit external columns, and it must change with this query. If it reads by column name, the extra columns are harmless. The external values can be null for users with no external row, because the select does not wrap them in isnull. Whoever consumes them must accept DBNull.

Edge cases: updatedSince null together with tenantUsedIds present must produce "where 1=1 and ...". updatedSince null with no further conditions must produce just "where 1=1". Dates outside the SQL Server range still need to clamp before the comparison is written.

Tests should run the short listing with no date and check that display name, deleted, tenant, hidden and name match the stored user. They should run the details listing with no date and with a tenant filter, to confirm the query runs and the external fields come back, or come back empty for users without an external record. They should also run a dated query, including one with a date before SqlDateTime.MinValue, to confirm the WHERE path still works.